The verification screen can open a separate document-hierarchy tab for a document. This is done from the verification view model, which clones the whole project to build the navigation. That navigation should no longer start from the verification screen, so the view model stays focused on verifying the current work item.

Right now VerificationViewModel has a parameterless constructor. It sets Title to "Verification" and wires ShowHierarchyCommand to CommandShowDocumentHierarchyActionAsync. That method awaits a completed task, deep-clones NavigationParameter's Project through Tools.DeepClone, and pushes a DocumentsHierarchyPage tab with a new DocumentsNavigation. That navigation carries the ServiceId and the chosen document. I am removing both the constructor and the method, so this view model no longer starts hierarchy navigation. The same wider work qualifies other uses as BrilaTro.API.VerificationViewModel, which keeps the API type separate from this UI class.

Loose ends follow from this. The get-only ShowHierarchyCommand property is no longer assigned anywhere, so any binding or caller that invokes it still needs a look. I also need to check where the "Verification" title now comes from. A test should show that the view model builds and loads its navigation parameter without the constructor. It should also confirm that nothing still depends on the removed method.